The variable holding the parent of the desktop folder is called myDocumentsPath, which misdescribes it: it is the directory one level above the desktop, typically the user profile, not My Documents. The name should match what the value is, so readers don't misread where the assistant directory is looked up.

Right now the lookup takes Environment.SpecialFolder.DesktopDirectory, asks DirectoryInfo for its Parent, and stores that FullName in myDocumentsPath. It then combines it with ASSISTANT_DIRECTORY_NAME and returns the result if the directory exists. The comment just above already says this is the parent of the desktop, usually the profile directory. So the code and the comment disagree, and someone could reasonably "fix" it toward the real Documents folder and break the lookup. I'll rename the local to desktopParentPath and use it in the Path.Combine call. I'm not switching to a different special folder, because that would change where the directory is found.

This is a pure rename. The value computed, the Directory.Exists check and the return stay exactly as they are. Parent can probably be null for a root-level desktop. That is an existing edge I am not touching here. It belongs to the same batch of naming cleanups as the logging, temp-file and publish code. Existing tests that check the resolved assistant path should pass unchanged. If one is added, it should assert that the path sits one level above the desktop.